Callers in the calibration view models must always pass an explicit true to Select, ParentSelect and Enable, even though turning something on is by far the common case. Calling these with no argument should select, enable or parent-select, and behave the same on every rule, group and shape view model.

Today this rule view model overrides Select, ParentSelect and Enable, each taking a bool with no default. Select stores the Selected property and highlights the shape only when both the rule and its parent group are selected. ParentSelect records ParentSelected and recomputes that same combination. Enable passes straight through to Shape.Enable. I want to be able to call Select() or Enable() with no argument to mean true. The defaults have to be declared on the abstract declarations in the rule base and the shape base first. The overrides then need to repeat = true. In C#, which default applies depends on the static type at the call site, so a mismatch between base and override would quietly change behaviour depending on how a caller holds the reference.

So I give every override in the hierarchy the same default: the other rule types, the group, the ROI and marker wrappers, and the virtual Select in the base. The bodies stay as they are. False still deselects and disables, and the combined highlight logic does not change. A test should check that calling Select() with no argument through both the base type and the concrete type sets Selected. It should also check that the shape is highlighted only when ParentSelected is also true.